The model classes are being gathered into one shared DalvoVel.Models namespace. Since then, the password recovery view models no longer reliably resolve the user profile type. The cellphone step and its sibling screens must point at the shared user profile again so the app builds and recovery keeps working.

This view model declares its backing field and its CurrentUserProfile property with a bare UserProfile. In OnNavigatedTo it casts parameters["UserProfile"] to that type with `as`. With the user profile now living in DalvoVel.Models, the bare name probably either no longer resolves or clashes with another UserProfile visible from DalvoVel.ViewModels.PasswordRecovery. Adding a using directive might not clear up an ambiguity like that. Since the file already sits under DalvoVel, writing Models.UserProfile points straight at the shared class and makes no other imports necessary.

The three places in this file need the same qualification. So do the other recovery view models with the same pattern: question verification, the one that calls AssignFormatedValues, and OTP verification. The `as` cast is the subtle part. If the caller puts a different UserProfile type into the navigation parameters, the cast quietly gives null and does not throw, so the senders of "UserProfile" still need a look.

A test should navigate with a Models.UserProfile under "UserProfile" and check that CurrentUserProfile is that same instance. It should also check that CellphoneFormatedText takes the "FormattedPhone" value.